On this screen, function keys F6 through F11 look available even though the form only uses Execute (F5) and Exit (F12). Users may press them expecting something to happen. Those unused keys should appear disabled so that only Execute and Exit are offered.

Right now the form's load routine checks a condition that may exit early. After that it sets the initial state: the "not yet posted" output category (radOutKbn_Mi) is checked and its click handler is called. It never changes the processing buttons. So F6–F11 keep whatever default state the shared base form gives them, which probably leaves them looking usable. The form only handles F5 (execute) and F12 (exit).

The fix I want is to loop over F6 through F11 and call SyoriBtnChg with SyoriBtnState.OutOfUse for each one. This goes after the early-exit check and before the radio-button defaults. I'll use the common helper instead of touching the button controls directly, so the look and behaviour match other screens. It's worth checking whether F1–F4 also need the same treatment, and that nothing later re-enables the disabled keys. A test should confirm that F6–F11 show as out-of-use and do nothing when pressed, and that F5 and F12 still work.